Adding or removing an assembly in the kinematics assembly list is not handled the same way as the other editable changes being brought in line, such as light and material property edits. Both list edits should opt into that same handling so these edits behave consistently.

Today the add path appends the assembly at the end of assemblyList through InsertByReference, with no duplicate check. The remove path calls RemoveAtByReference at the given index. Both pass a null argument, the "AssemblyList" name and PropertyModifications.Value, and both may be wrapped in an undoRedoManager list action that is closed only when returnValue is true. What the calls lack is the trailing boolean that the light and material setters are now being given alongside their property names. I am not fully sure what that flag triggers inside the helpers, and I need to confirm it before relying on it.

I pass true explicitly at both call sites rather than changing the helper's default. Changing the default would quietly alter every other caller; this keeps the opt-in visible and matches the other files. The list-action bracketing, the append position and the acceptance of duplicates stay as they are. A test should add and then remove an assembly and check that whatever the flag governs happens for both edits. It should also check that undo and redo still restore the list, including when a duplicate is appended.